The card and rune filter screens do not agree on what the "no filter" value of the star, race and rune-property enums is called. This screen compares against `NONE`, and others use `ALL`, `allStar`, `AllRace`, `all`, `StarAll`, `RaceAll`, `PropertyAll`, `Star_ALL` or `Race_ALL`, so the code does not build against a single definition of those enums. This screen also imports `Common` as if it were a namespace. The aim is to make every filter screen compile against one consistent name for "show everything". Filtering behaviour must stay exactly as it is.

This screen starts with `using Common;`, yet the rest of the code base treats `Common` as a type that holds nested types: `Common.UICardSortType` and `Common.UIStar`. `Common` is therefore probably a class. If so, a plain namespace import of it does not compile, and the unqualified `UIStar`, `UICardRace`, `UIRuneProperty` and `UICardSortType` in this file only resolve by luck or not at all. The fix is a static import, `using static Common;`. That brings the nested enums and the nested `Singleton<T>` into scope without qualification. I could instead prefix every enum use with `Common.`, but that touches more lines and clashes with how the fields are already declared. The static import fits the code as it is written.

With the static import in place, `Common.Singleton<CardDataBase>` and `Common.Singleton<RuneDataBase>` can shrink to `Singleton<...>`. The qualified form would still work. The shorter form matches the other filter screens, which already call `Singleton<CardDataBase>.Instance` directly. Nothing about how `GetCardForID` or `GetRuneForID` is called changes.

The bigger problem is the "no filter" member of `UIStar`, `UICardRace` and `UIRuneProperty`. Each screen spells it differently: `NONE` here, `ALL` in SetCardRune, `allStar`, `AllRace` and `all` in SetCardInterface, `StarAll`, `RaceAll` and `PropertyAll` in UIArenakingConfigureCard, and `Star_ALL`, `Race_ALL` and `Property_ALL` in DevilSetCardRune. One enum definition cannot satisfy all of these at once. I am settling on `All` for all three enums and updating every screen to match. I still need to check the enum declarations in `Common` to confirm they end up with exactly that member. Adding aliases for each old spelling would be worse, because it keeps the inconsistency and invites new variants.

I need to keep the current behaviour intact. In `isSelectStar`, choosing the "all" value returns true before any lookup. Otherwise it compares `(int)m_eCardUIStar` against `CardData.Star`, and the rune branch does the same against `RuneData.Star`. So renaming the member must not change the numeric values of the real star entries. I will look at the enum to make sure of that. `isSelectRace` has an asymmetry that stays as it is: with no race filter it still returns `tCard != null`, so cards without data are dropped. `isSelectProperty`, by contrast, accepts everything when unset. The other screens have their own quirks, such as hiding race "98" under "all" in some of them, and renaming does not touch those either. The field initialisers here move from `NONE` to `All`, so the screen still opens unfiltered.

Beyond this file, SetCardRune, SetCardInterface, UIArenakingConfigureCard and DevilSetCardRune each need their comparisons and initialisers switched to `All`. Any other screen that names these enum members must follow, or the build breaks again. A repository-wide search for the old spellings is the way to catch them. SetCardInterface also imports `Boo.Lang` and a `proto` alias. I will drop those while I am there, since the `Boo.Lang` import can probably interfere with the usual collection names.

For testing, the main check is that the project compiles with every filter screen referencing the single `All` member. Beyond that, a test should pin down that the "all" value passes every id through the star and property filters. It should also pin down that the race filter with "all" still rejects an id with no card data, and that a specific star value matches data whose `Star` equals its integer value. The new core tests cover `SortList` ordering and the card sort types, which gives a place to add these filter checks.